In GenerateBackup, the temporary string that builds each per-fingerprint output line is named `aux`, which says nothing about its purpose. Give it a descriptive name so the backup-writing loop is easier to read and maintain. The file output must stay exactly the same.

GenerateBackup opens the file through Utils.Functions.OpenFile and builds a base `line` for each employee. For every FingerprintTemplate it copies that line into `aux`, appends "F", the FingerId padded to two digits, and the template. When FingerId is 0 and a FaceTemplate exists, it also appends "C" plus the face template. Then it writes the result. The name `aux` hides that this is the finished fingerprint record, and readers have to trace the loop to learn that. I'll rename it to `fingerprintLine` in the declaration and at every use inside the loop.

This is only a rename. Nothing else changes: the format, the finger-0 face rule, and the order of writes all stay as they are. The variable is local, so no other code needs updating, and the existing comment about the face template still reads correctly. A test should confirm that the backup file is byte-for-byte identical for employees with several fingers, with finger 0 plus a face template, and with no fingerprints at all.